In the filter range editor, the three handlers that react to edits in the planes, frames and channels text boxes use opaque local names, `num` and `num2`, for the two values that the range parser fills in. A reader cannot tell which one is the start of the range without checking the parser's argument order, so the off-by-one conversion to zero-based `FirstPlane`/`FirstFrame`/`FirstChannel` is easy to misread or get wrong. The handlers should name the start of the range clearly, and their behaviour must stay exactly the same.

Each of `handlePlanesModified`, `handleFramesModified` and `handleChannelsModified` declares two ints. It passes them by ref to `FilterModuleFunctions.FilterRangeEditor_ParseRange` together with the text box content. If the parse succeeds, it resets the back colour and sets the matching First property to the second declared variable minus one and the Last property to the first declared variable minus one, both under `checked`, then raises `RangeModified`. Because the names are `num` and `num2`, the mapping of `num2` to "first" is hidden, and the reader has to work it out from the call site and the assignment.

I'll rename `num2` to `first` in all three handlers, both at its declaration and where it is used. That is the variable that feeds the First property and is passed as the parser's first ref argument. Renaming `num` to something like `last` would also fit, but I'm keeping the change small: a name on the start value alone removes the confusion over which one is which. The three handlers are copies of one pattern, so I apply the same rename to each to keep them in line. I won't merge them into a shared helper, which is a bigger change than this calls for.

This is a pure rename of local variables. The ref argument order, the `checked` subtraction, the back colour reset and the event raising all stay as they are, so no callers or other files need updating. A test would not pin down anything new. It could confirm that entering a range such as "2-5" still gives First = 1 and Last = 4 for planes, frames and channels, and that the event still fires.